Encoding a Code 128 barcode whose whole content is a single ASCII control character, such as "\r", currently fails instead of producing a barcode. Any valid single-character input should encode correctly and read back as exactly what was given.

When choosing the start character set, the code first checks whether there are at least four characters and whether they form a digit run; if so it picks START_C_CHAR_SET. Otherwise it checks whether the first character is an ASCII control character and the second is a lowercase letter, and if so it picks START_A_CHAR_SET. The digit check is guarded by the length, but the control-plus-lowercase check indexes inputSymbolCharSeq[1] without any guard. A one-character control input like "\r" therefore runs past the end of the sequence. I add a length check of more than one to that branch. That way the input falls through to whatever start choice the code makes after this block, and I don't special-case anything further. That fallback probably handles control characters already, but it still needs a look. I am not rewriting the heuristic; only the missing bound is the bug.

For the test, I add "\r" to the existing round-trip cases in Code128ReadsBackWhatItWasGiven. That covers the crash and also checks that the start set chosen afterwards can actually encode the control character.